When a computer is shown for a selected disk, the session opened to reattach the computer is released only if everything goes well. If reattaching or displaying throws, the session stays open. It should always be released, error or not, so that sessions don't pile up.

Right now the code creates a session through ActiveRecordMediator's session factory holder and reattaches disk.Computer with session.Lock using LockMode.None, so no version check runs. It then calls DisplayComputer and releases the session as the last statement. Any exception from Lock, from lazy loading inside DisplayComputer, or from the display code itself skips the ReleaseSession call, and the session is never given back.

I'll wrap the reattach and display in a try block and move ReleaseSession into a finally block. A using block doesn't fit, because the holder expects sessions handed back through ReleaseSession rather than disposed directly. CreateSession stays outside the try, since if it throws there is nothing to release. The behaviour when nothing fails stays exactly the same. A test should make DisplayComputer or Lock throw, then check that ReleaseSession was still called once for that session and that the exception still propagates.